The results table for the current level (the RANKING scene) is not registered, so it cannot be loaded or tested. Once it is available, the scene dump should also show which ranking row is tinted for the player, and whether each row's Google avatar image is shown or hidden. That way both local and Google rankings can be checked from the text output.

Startup currently registers only ScenesStart and ScenesMenus before loading "LogoLoco". Loading "RANKING" therefore has nothing behind it. Another class now builds that scene with ARMADO_RANKING, the buttons, the spinner and the ten rows, so I register it the same way, right after ScenesMenus. In the component dump, an Image shows only its sprite name and fill. The ranking marks the player's own row through the alpha of the row's tint, and the tests check 0 against 0.5. Each row also gets a RawImage for the Google avatar, and the dump has no case for RawImage at all.

I add the alpha to the Image line only when it is below 1. That keeps the existing dumps of opaque images unchanged, so earlier expected output should still match. For RawImage I print "hidden" when it is disabled, otherwise the texture name or "none". The tests should pin down the player's row at 0.5 alpha with the other rows at 0, and check that the avatar state shows in the dump.